The startup tests spell out the location of the disabled-startup backup file (under local application data, in SwiftTune, startup_disabled.tsv) in three separate places. If that location ever changes, every copy has to be found and edited by hand, and a missed copy makes the tests check the wrong file without anyone noticing. The path should be defined once and shared by every test that reads or manipulates the backup.

In StartupTests the expression combining LocalApplicationData with "SwiftTune/startup_disabled.tsv" appears three times. One copy is inside Backup(), which reads the file or returns an empty string. Another is in the test that deletes the file and makes a directory at that path so the backup line cannot be written. The third is in ShortBackupLinesAreSkipped, which creates the parent directory and appends malformed and valid lines. All three must point at the same file the app writes to, and nothing in the code enforces that.

I'll add a small static BackupPath() that returns the combined path and call it from all three places. Calling Backup() is not an option for the two tests, because they need the path itself to delete, replace or append to, not the file contents. A static readonly field would also work, but a method is more consistent with the helper style already in the class and computes the path freshly each time. Behaviour is meant to stay exactly the same. A good check is that the existing tests still pass unchanged, which confirms every use resolves to the identical path.